The relation SQL generation does not build against the current DBAppType and DependencyUpdateAction enums. It refers to the platform member by a name that no longer matches, and to a dependency action name that also no longer matches. The SQL Server–specific output must compile and behave as intended again: the WITH NOCHECK / CHECK handling and the follow-up batch must still be emitted only for SQL Server. Relations whose data action means "keep all existing rows" must still be added without validating existing data.

Right now this module tests dbAppType against DBAppType.SqlServer in three places. The first adds the "GO" batch and the SqlCheckNoCheckRelation output. The second chooses "WITH NOCHECK " in the ALTER TABLE. The third makes SqlCheckNoCheckRelation return Nothing on non-SQL Server platforms. In the sibling table and column extensions, the platform members are now named MSSql and Anywhere, so SqlServer no longer matches that naming. The SQL Server branches here need to use MSSql. Inverting the Not check or reshaping it is not needed. A plain rename keeps every existing decision intact, and the comments already describe the SQL Server behavior.

SqlWithNoCheck compares DependencyDataAction to DependencyUpdateAction.Nocheck. The member that means existing rows are kept unvalidated is probably KeepAll, so that comparison returns True for it. I still need to confirm KeepAll carries exactly that meaning. Otherwise relations would start validating old rows without anyone noticing. A test should cover three things. On MSSql, a relation with KeepAll gets WITH NOCHECK plus the GO batch. On Anywhere, none of that SQL Server–only text appears. An explicit noCheck argument still takes precedence.